The database upkeep tests are unreliable. The tests that go through a save or open file dialog can hang or pick the wrong folder, because the program's data folder may not exist when a test starts. The program itself creates that folder at start-up. The dialog helper can also stall when a dialog is still open with the wanted path already typed, or when a message box sits on top of it. Separately, the transfer test assumes the older database holds exactly one customer, which need not be true. These tests should pass reliably, whatever the starting data.

The test class constructor only creates the temporary working folder. At start-up the program also creates `Config.DataFolder`, and the save and open dialogs open there. In the tests nothing runs that start-up step, so the folder may be missing when a dialog first opens. I want each test to begin in the same state the program does, so the constructor should create `Config.DataFolder` as well. Creating a folder that already exists does nothing, so this is harmless when it is already there.

The timer that answers file dialogs walks every open form on each tick. If it meets a `MessageBoxForm` it closes it and moves on to the remaining forms in the same pass. That means it can type into the dialog and click Save or Open behind a box it has just closed, in the same tick. It also skips any dialog whose name box already holds the path. If a click did not take, or the dialog came back after a message box, the path is already there, nothing ever clicks again, and the test waits forever. I'll restructure each tick. A message box is closed first and the tick returns. Only a later tick, with no box open, fills in the name and clicks. I'll also drop the "already holds the path" guard, so an open dialog always gets its text set and its button pressed. The button press stays deferred through `BeginInvoke` so that the timer keeps ticking while a box that the click opens is showing. A box that appears after the dialog closes is caught on the next tick, before anything else is touched.

The transfer test inserts customer 7 and product 9 into a database it creates, then asserts `GetRecords("Customers")` equals 1 and that at least 2 rows moved. A newly created database may already hold customers, so those fixed numbers are probably wrong. Instead of guessing the seed data, I'll count the customers in the source right after the insert, on the same connection, and use that count. The expected record count becomes that number. The number of rows moved must be at least that count plus one, for the product.

I could have hard-coded a higher number or cleared the seed rows before inserting. Counting keeps the test correct if the seed data changes, and it still checks what matters: every source customer is offered, and the specific customer and product arrive intact. The existing checks on the Thai customer name and the 450 unit price stay as they are.

The test should pin down several things. Dialogs open cleanly in the data folder. A message box raised by a save never blocks the next step. `GetRecords` reports exactly the source's customer count, and the transfer moves at least all of those customers plus the product, with their values unchanged.